The serial library's tests can start a simulated controller but cannot yet use it. They have no way to run the port search against it and get the client it finds, or to build Modbus RTU frames with the right checksum. We want end-to-end tests of frame sending, EAC model detection and alarm-log fetching against the simulator, so that real protocol traffic gets checked and not only the isolated helpers.

The test helper around the simulated controller already starts the process behind a COM link, removes the link on dispose, and offers a bounded Wait on a handle. It does nothing Modbus-specific. The new tests for frames and EAC clients each need to find the simulated device through ClientPorts first. Copying the wait-for-search code into every test class would invite drift. I'll add a shared Find that subscribes a handler to GetAvailableReceiveCompleted that sets a ManualResetEvent, calls GetAvailableClients, waits using the existing Wait, unsubscribes, and asserts there is exactly one entry in SerialPorts. Asserting Single here makes a missed or duplicate detection fail right at the search and not later, somewhere unclear.

Some tests will also need hand-built raw RTU frames, so I'll add WithCrc. It computes the standard Modbus CRC-16: start at 0xFFFF, XOR in each byte, shift right eight times, and apply 0xA001 when the low bit is set. It appends the low byte first and returns a List<byte> so it compares cleanly with the library's byte lists. The new usings cover List, Concat/ToList and the Modbus types. Tests should pin down that Find returns the single port when the station address and baud match the simulator's arguments.